After choosing LEAVE MATCH from the in-match ESC menu, the menu state stays open. Pressing ESC on the main menu also toggles it. The next solo round then starts with the menu still up and movement keys ignored. Leaving should close the menu, and the next round should respond to input immediately.

Today the input component flips menuOpen on every ESC press, whether or not a session is connected. Leave() resets the connection flags, the round and the cursor, but it never touches input.menuOpen. When a player opens the menu and clicks LEAVE MATCH, menuOpen is still true when they land on the main menu. Starting HUMAN (SOLO) then probably shows the menu overlay and blocks movement. A stray ESC on the main menu can leave it open in the same way. I'll clear menuOpen inside Leave() along with the other flags. I'll also gate the ESC toggle on session.connected so the main menu can't open it. Either fix alone leaves one of the two paths open.

The test extends the existing leave-match scenario. After leaving, it asserts that menuOpen is false. It presses ESC and asserts that menuOpen is still false. It starts a solo round and checks that "KEEP LISTENING" is not on screen. Then it holds W for half a second and requires the human to move more than .5 on the flat plane, which proves the new round's controls work.